At night, settlement lights shine in the wrong provinces: they light up where the player has no visibility and stay dark in provinces the player actually sees, including a freshly scouted one. Lights should shine only at night, and only in exposed provinces.

Where TacticalMapManager walks settlementsLights to switch the lights, it turns a province's lights on only when ProvinceAccess.pa.IsExposed returns false. That is backwards. The campaign gate through ProvinceUnlocked is fine, so the fix is to drop the negation in both loops that use this check. I keep the per-province IsExposed query rather than adding a separate visibility list, because it already tracks scouting.

For the test, I'm adding a check to the existing attack test right after scouting reaches status 2. Every light in every province must have pointLight.gameObject active exactly when it is night (not gm.IsDay()) and the province is exposed. That covers the scouted target and all unseen provinces in the same sweep. It also holds by day, when every light must be off. Whether the scouted province counts as exposed depends on IsExposed, so that still needs a look.